The chat tests refer to job codes in their header comment ("jobs E1-E8") and beside each [Fact] attribute (E1, E2, E5 and so on). These codes point to a numbering that the test file does not explain, so a reader cannot use them. They are also wrong in at least one place: the refusal test and the opening-a-conversation test are both marked E5. The test names already say what each test covers. The codes should go, here and in the other test files that carry them, so that the comments describe behaviour and nothing else.

Right now the class header of ChatTests says "The chat (jobs E1-E8):", and each test has a trailing comment such as "// E4" or "// E5 refused: a private conversation with a player at the same table". These labels refer to a list that lives nowhere in the code. They also disagree with the file's order: the E5-refused test comes before the "private conversations" section, which then starts with E4. E5 appears twice. Anyone who reorders or adds a test has to keep this parallel numbering in step, and nobody checks it. The method names, like PrivateChatWithAPlayerAtTheSameTableIsRefused, already state the behaviour in full, so the codes add no information.

I could renumber the codes to fix the duplicate, but that keeps an external index the code can't enforce. I'll strip them instead. The header becomes "The chat: table chat, muting it, ...", and every attribute becomes a bare [Fact]. Where a comment carries real information beyond the code, I keep that information. The E5 note adds nothing beyond the method name, so it goes entirely. The same cleanup runs through the other test files. In the shop tests, "C10's 10-gem campaign" becomes "the special offer's 10-gem campaign", and notes like "too few coins for the room" stay. In the launch tests, the A8 remarks about the push token are kept without their label. These files should all change together so no stray job codes remain.

This is a comment-only change. No test bodies, names or assertions change, so behaviour stays the same. The check is that the test project still builds and the same set of tests is discovered and passes. I'll also search the remaining test files for leftover job-code patterns, since further files change along with these and I want none missed.